When a form built on this base is closed, handlers attached to the base Closing event never run, because the override handles only its own confirmation logic. Separately, the cached local text box is not always cleared, so a later lookup can return a stale control instead of searching again. Both should behave correctly.

In the text box lookup, ObjLocalTextBox is set to null only inside an inner block, the one that also contains the ForceControlValidate call. The comment there says the reset exists so the next call searches again. When that block is skipped, the field keeps its old reference and the next call can reuse it. I'll move the reset out of the inner block so it runs every time the method is about to return TextBoxLocal. The local variable still holds the result, so returning it is unaffected.

The OnClosing override raises ConfirmationClosing with the result of Utilities.ConfirmationBoxWithCancel, but it never calls base.OnClosing(e). That means standard Closing subscribers and any base-class logic are skipped. I'll call the base at the end, so a handler that sets e.Cancel has done so before the base runs. Tests should check that a Closing subscriber fires, and that two lookups in a row re-search when the first skipped the inner block.